In the test class for the view toolbar, the tests for the Run and View menus of Контрагенты each repeat the same setup: build the toolbar, put it on the form, bind it to the clients view, show the form, pump messages, and look up the drop-down button. Any later change to that setup has to be made in every test. I want the setup done in one place, with each test only naming the button it checks.

Right now TheActionsMenuClosesAndOpensAgain and the test after it each create a ViewToolBar, add it to the form, set ViewContext to core.Clients, call form.Show and Application.DoEvents, and then query the toolbar's single ToolStrip for the ToolStripDropDownButton with the right name ("tbRun" or "tbView"). Only that name differs between them. I'll move the shared steps into a private Button(Form, string) method that returns the button. Each test keeps its own using block for the form, so the form is still disposed the same way. Passing the form in, rather than creating it inside the helper, keeps that ownership clear. It also means the helper needs no return type carrying both the form and the button.

Behaviour should not change. The lookup still uses Single twice, so a missing button, a duplicate name, or more than one ToolStrip still fails the test loudly, the same as now. The show-then-DoEvents order has to stay before the lookup, because the toolbar probably builds its items only once it is shown and bound. No new assertions are needed. Both tests should pass exactly as before, and that is the check that the extraction kept their meaning.